In the temperature entry panels, a user who types a value exactly equal to MinTemp or MaxTemp loses it when focus leaves the box. CheckTempValid treats those bounds as valid, though. Boundary values should be accepted and stored, so validation and entry behave the same way.

Today CheckTempValid treats the range as inclusive: Temp must be at least MinTemp and at most MaxTemp. The onLeave handler is stricter. After Double.TryParse succeeds, it assigns Temp only when d is strictly greater than MinTemp and strictly less than MaxTemp. A typed boundary value is therefore never stored. The comment on CheckTempValid even records this mismatch. I could tighten CheckTempValid to exclusive bounds instead, but the inclusive range is the one that matches the stated limits, and users reasonably expect to enter the exact minimum or maximum. So I am changing onLeave to use greater-or-equal and less-or-equal.

The same mismatch exists in the other panel's onLeave, so I am changing both. I am also updating both comments to say the bounds are inclusive in both places. A test should type exactly MinTemp and exactly MaxTemp and confirm Temp takes those values. It should also check that values just outside the range are still not stored.